When the focus selection tool is saved as "strings", the app shows "Select notes you want to focus on" on the next start. That is misleading. The instruction should read "Select strings you want to focus on" so users know what to tap after a restart.

On startup the view model reads FocusSelectionTool from the settings service. It then builds FocusInstructionMessage with a two-way check: Fret gets the frets text, and anything else falls through to the notes text. So a saved String tool shows the notes instruction. Probably the tool-change command sets the right text while the app runs, which is why the problem only shows up after a restart. The fix is a third case in that expression for FocusSelectionTool.String, with notes left as the default. I keep it inline rather than moving the mapping into a helper, so the change stays small. Still, I need to check that the command path uses the same wording, or the two will drift apart.

A test should select the String tool, restart with the saved data kept, and check that a label on the page reads "Select strings you want to focus on".